Several scenario tests no longer match what the game now reports. The friend-list and present-list checks count list items by their exact bracketed name, but item headers in the dumped UI text no longer close right after the name, so those counts fail. In the event ranking test, the player's own row is no longer fourth. Third place is now another player, and the player's row sits further down the list, off-screen until the list is scrolled. The tests should check the current behaviour again, so that real regressions in these screens are still caught.

The tests drive the game with scripted commands such as clicks, frame waits and touch gestures, then inspect the text that `Shown` returns. For the friend and present screens they count how many list items are present with `Count(s, "[FriendListItem]")` and `Count(s, "[PresentListItem]")`. This only works if each item header is written as the bare name followed at once by a closing bracket. The item headers evidently no longer look like that. The name is probably followed by a space and some extra detail inside the bracket, so the closing bracket is not next to the name. The expected counts of 1, 5, 4 and 2 are still right. Only the pattern used to find them is wrong.

I will match on the name followed by a space: "[FriendListItem " and "[PresentListItem ". I prefer this to matching on the name alone with no delimiter, which would also count any longer identifier that starts with the same text. I also prefer it to a regex for the whole header, because I do not want the tests tied to whatever detail follows the name. One thing to confirm is that every item header now includes that suffix. If some are still written as the bare bracketed name, they would drop out of the count and the number would be off.

The ranking test used a loose regex. It found the "4位" row, skipped a bracketed name and a "0" score, and then expected `objMy` and `medal3`. The current ranking puts ミナ at 8,000 with medal1, ハル at 900 with medal2, and リク at 700 with medal3. The player's own row is now ranked 10位, with an empty name, a score of 0, `objMy` and `medal3`. Because that row is off-screen, the test first has to scroll the list. It touches at 320,500, drags to 320,700 and then 320,900, releases at 320,900, and waits 3 before reading the UI again.

I will check the player's row with a stricter regex in which txtRank, txtName and txtScore appear next to each other, separated only by whitespace. This stops the check from accidentally matching fields that belong to a different row. The explicit medal3 check on リク pins the podium. The scroll coordinates need a look to make sure the gesture is long enough to bring the 10th row into view. The short wait should let the scroll settle before the dump is taken.

After these updates the tests should still pin down the following. The friend heart request leaves exactly one friend item. The present list shrinks from 5 to 4 after one item is received. The overflow case with 99 hearts keeps 2 items. The ranking screen shows the expected top three and the player's own row at 10th place, after scrolling. The reward check that follows, "2位～3位", stays as it is.